The PowerLink identifier plays its channel-identification sound in a special test mode instead of the normal playback path. Identification sound on each channel should start and stop the same way as ordinary channel playback, so that it behaves consistently with the rest of the product.

Right now PowerLinkIdentifierController calls product.Output.StartStopSoundForChannelAsync with testMode set to true in two places. One is when it starts a channel, right after setting _hasStartedPlayingSound to true. The other is when it stops a channel, passing false as the second argument, right after clearing the flag. The identifier flow is meant to exercise real channel output, so forcing test mode is wrong here. My plan is to drop the testMode argument at both call sites and rely on the method's default. I expect that default to be the normal mode, but I still need to check the signature before I trust that.

The start and stop calls have to match. If only one of them changes, a sound could start in one mode and then get stopped in the other, and that could leave audio running. StopPlayingSoundOnAllChannelsAsync probably deserves a look as well, to confirm it doesn't pass test mode somewhere else. Other callers of StartStopSoundForChannelAsync may also depend on the testMode parameter, so I need to find them before deciding whether the parameter can go. For a test, I'd check that the Next-click sequence calls the output with non-test playback for both start and stop, and that _hasStartedPlayingSound still toggles the same way it does now.